The new-mail pop-up never goes away by itself. It stays on screen until the user deals with it. Clicking its link from the day schedule opens the e-mail in the coach's office but also leaves the pop-up open. It should fade out and close after a few seconds, and close as soon as its link opens the e-mail.

Right now the Timer_Tick handler on frmEmailPopup is empty, so whatever timer drives the form does nothing and the pop-up stays until someone closes it. In labLink_Click, the day-schedule branch shows frmCoachOffice, makes it visible and hides frmDaySchedule, but it never closes the pop-up. The other branch goes through ShowOffice, which probably already closes the pop-up, though I should confirm that.

I'll reuse the existing timer rather than add a second one. Each tick lowers Opacity by 0.04, and the form closes once Opacity is at or below zero. Testing with <= rather than = matters because repeated floating-point subtraction may never land exactly on zero. Load shows the form at full opacity, so it takes 25 ticks to fade out. Whether that comes to about five seconds depends on the timer's interval, which I need to check. In the day-schedule branch I'll call Me.Close() after the office is shown. A test should confirm that the pop-up disposes itself within a few seconds. It should also confirm that clicking the link over the day schedule disposes it quickly, leaves the office visible and hides the schedule.